The collection date month and day fields in the generated EDI record are zero-filled on the wrong side, so a month like 3 comes out as "30" rather than "03". The reserved filler field at positions 560–561 also carries descriptive spec text instead of being blank. Both corrupt the fixed-width output the receiving system parses.

In the Record01 definitions, COLL_DT_MM and COLL_DT_DD each have Length 2, FillZero true and PadType Padding.Right. Zero-filling on the right turns single-digit months and days into wrong values, such as 5 becoming 50. Date parts must be padded on the left so that "5" becomes "05". I am changing PadType to Padding.Left for those two fields and leaving FillZero, Length and the other settings as they are. I should check that other numeric date parts in the model do not have the same mistake.

The field at Start 560, Stop 561 (FieldNumber 84) has the spec comment "71/88\tFill with spaces…" as its FieldValue. That puts literal text, including a tab, into a slot the spec reserves for spaces. I am setting it to an empty string and relying on the padding to fill it with blanks, which still needs confirming. Tests should check that month 3 and day 7 render as "03" and "07", and that positions 560–561 come out as two spaces.